Several game test classes each keep their own private copies of the same helpers. These read a UI label's text, get the active UI state, check whether a scene is loaded, and play the first run through the disclaimer into the splash. The copies drift apart and add noise to every new test. The shared test start-up class should offer these in one place so tests read the same way and stay short.

Today the Start class only boots the game on a fresh data folder and resolves things from the project or scene container. Each test class fills the gaps itself. One keeps a private Text helper plus an Active property over UIModel.activeState.Name. Another keeps Text and IsLoaded, along with wrappers around Start.Project and Start.Scene. A third keeps Text and repeats the disclaimer sequence by hand: Start.Game with Prod.DISCLAIMER for 1 second, clicking Canvas/disclaimerWindow/okButton, then running 6 seconds while the splash loads its announcements from stubs/server. The same body shows up in several files, and the usings for UnityEngine.UI and SceneManagement come along with it.

I'll move these into Start as Splash, IsLoaded, UiState, Text, and a Click that runs a click and then advances the engine. I'm putting them on the existing static class rather than a base test class because the tests already call Start.Project and Start.Scene, and xunit classes don't need to inherit. Each caller then switches over and drops its local helper and the usings it no longer needs. The level setup and tutorial clearing stay in each test after Start.Splash, since those differ per test. Splash must keep exactly the same timings, or the announcement loading could go unfinished. The existing tests are the check: their assertions on states and texts should pass unchanged after the switch.